The timestamp refresh for a data extraction's drawing list has two near-identical loops. One covers files picked inside folders, the other covers directly listed files and xref files. Only the folder loop carries the comment explaining that stored timestamps only move forward. I want one consolidated pass over every file reference that behaves exactly as before, so the rule lives and changes in one place.

Today, after `UpdateDxeContent`, the code loops over `DrawingList.Folders`. Inside that it loops over each folder's `SelectedFiles`, resolves each reference against the directory of `dxData.Filename`, and bumps `LastWriteTime` only when the file exists and its `LastWriteTimeUtc` is newer. A second loop repeats that body verbatim over `Files` concatenated with `XrefFiles`. The only difference is the comment. The duplication is just a maintenance hazard: a future tweak to the forward-only rule could easily land in one loop and not the other.

Two cleanups come to mind. One is a helper method called from both loops. The other is a single enumerable built with `SelectMany` over the folders' selected files, then `Concat` with `Files` and `XrefFiles`. I'll take the second, since it fits the `Concat` the code already uses and needs no new member. I'll pull `DrawingList` into a local `IDxFileList` so the expression stays readable, and move the comment onto the single surviving check.

The processing order stays the same: folder files first, then direct files, then xrefs. The behaviour for empty resolutions, missing files and older timestamps is unchanged. If the same file appears both in a folder and directly, it is still visited twice, which is harmless. A test should check three things for each of folder-selected, direct and xref references: a newer file timestamp gets updated, an older one is left alone, and a missing file keeps its stored value.